Three comments in the loop that walks the WMI categories, classes and properties read as nonsense. Variable names such as aKind and lstInformationsARecuperer got pasted in where the words "catégorie", "classe" and "propriétés" belong. The comments should describe the loop correctly again, in French, so the next reader isn't misled.

The code loops over aKind, which is a category. For each category it takes each aClass from aKind.Value, builds a ManagementObjectSearcher with "select * from " plus aClass.Key, and keeps a property when aClass.Value is empty or contains property.Name. The comments above these steps don't match. A rename that was probably too broad swapped plain words for identifiers, so they now say things like "for each aKind, iterate the lstInformationsARecuperer" or "retrieve the aKind". That is wrong, because the searcher fetches a class, not a category.

I'll only rewrite the three comments. The outer one becomes "for each category, iterate the classes". The searcher one becomes "retrieve the class". The filter one says that an empty list means all properties are retrieved. I won't change any code and I won't rename the variables, since the behaviour is correct and renaming would spread the edit for no gain. No test is needed. The build only has to compile the same.